The batch overloads of SettingsClient.GetFeaturesSettingsAsync for five to ten features read the server's results by position. The two-, three- and four-feature overloads match results by feature name. If the server returns results in a different order, a projection is filled from another feature's data. If it returns fewer results than were requested, the call throws instead of giving a default projection.

All batch sizes should behave the same way. Each projection should get its own feature's data whatever order the server uses. A feature the server leaves out should produce a default projection.

Today the five- to ten-feature overloads build a GetBatchValuesRequest and await _valuesService.GetBatchValuesAsync. They then index response.Results[0] through the last slot directly. Each slot passes Data and FeatureName to ProjectionHelper.DeserializeProjection. The comments are plain about the assumption: the server must return at least as many results as were requested, in request order. A shorter response throws on indexing. A reordered one deserializes a projection from the wrong feature's payload, and nothing signals it. The smaller overloads avoid this by matching on name, and the four-feature comment calls four the largest overload that does not depend on position. Nothing in the request enforces ordering, so some server may well answer in another order.

The fix is to make the positional reads safe rather than rewrite them. I'll add one private static helper, InRequestOrder(request, response). It walks request.Requests and, for each, picks the first result in response.Results whose FeatureName equals the requested FeatureName. If none matches, it creates a FeatureValueResultDto that carries only the requested FeatureName. Each of the six overloads assigns that list back to response.Results just before the existing indexed reads. After that, index i always corresponds to request i and always exists. The deserialization lines stay untouched. I could instead copy the name-matching style of the smaller overloads into each of the six. That would be a lot of nearly identical code for six tuple shapes, with more room for an index slip, so one shared helper is better.

Edge cases. A missing feature now reaches DeserializeProjection with null Data. The seven-feature comment already assumes this yields a default projection, but I should confirm that in ProjectionHelper. The name passed along is now the requested name instead of an empty string, which also helps logging. If the server returns duplicate entries for one name, the first one wins. A plain lookup built with ToDictionary would throw on such duplicates; a scan with FirstOrDefault does not, and with at most ten entries the linear search costs nothing. If the same feature were requested twice, both slots would get the same result, which seems right. Extra results the server sends for names that were not asked for are dropped.

Exception behaviour stays as it is: these overloads still have no try/catch, so failures from the call itself still reach the caller. Indexing can no longer throw for a short response, though, so I'll reword the comments that describe the old requirement. I also need to drop the remark that four is the largest overload that does not depend on position.

Nothing else in this file needs to change for this. The helper relies on GetBatchValuesResponse.Results being settable and on Select and ToList, which the file probably already imports through System.Linq. That still needs a quick check.

For tests, the existing positional test should become a theory that runs against a stub server answering batches in request order and also in reverse. The stub can wrap the real ValuesService and reverse each batch's Results. The test should assert that every projection from five to ten features carries its own feature's N in both modes. A further case could pin down the default projection when the server omits a feature.